The DbSet extension methods remember the first DbContext they ever see and keep using it for every later set, whatever its type. A second context, alive alongside the first, therefore saves its changes through the wrong context. Each set should always act on the context it belongs to. Separately, deleting by an id that matches no row currently reports success. It should report false.

Right now GetDbContext in DbSetExtension keeps a static _currentDbContext. It fills that field from the ICurrentDbContext service of the first set it is given, then hands it back for every later call. The only attempt at invalidation is casting Database to IDisposable inside a try. That doesn't reliably detect disposal, and it can never detect a different live context. So a Save on a second context's set probably calls SaveChanges on the first context, and the second context's own rows never commit. I could try a smarter check on the cache. Resolving the context from the set's service provider on each call is cheap and always correct, though, so I'll drop the field entirely. That also removes a source of static state, so the test assembly comment about shared state no longer needs to mention DbSetExtension.

While I'm in this file: the single-key Delete returns result even when no entity was found for the key. It should also require tmp_objt to be non-null. Tests should pin both behaviours down. Delete(9) on a seeded set should return false. A second in-memory ShopContext, opened while the first lives, should save a Note and then count exactly one in its own Notes.